GetEpisodes accepts a maxEpisodesToReturn argument, but neither request path honours it, so callers asking for a few episodes get the whole list back. The callback should receive at most the requested number, and zero or negative should still mean no limit.

Right now GetEpisodes turns a zero or negative maxEpisodesToReturn into 999999 and then ignores the value. Both branches, the one that builds the list from the first request and the one that calls with getBaseUri: false, pass the full list straight to callback.Invoke. The comment even says the limit is not applied to either request. So the parameter only looks like it does something, and any caller that relies on it gets more episodes than it asked for.

The simplest fix that holds in both branches is to trim the finished list just before the callback, using list.Take(maxEpisodesToReturn).ToList(). This leaves the requests and the list-building loops as they are. The limit applies to episodes returned, not to what is fetched, and I'll update the comment to say so. Take copes with a short list and with the 999999 sentinel. A test should cover a positive limit smaller than the result count, a limit larger than the count, and zero or negative meaning unlimited, for both branches.